When row heights are copied from another grid, the scroll bars of the source grid are re-initialised rather than those of the grid that received the heights, so its scrolling stays stale. Row-height updates can also race when several threads measure rows concurrently. Both should behave correctly.

The method that copies row heights checks both arrays are non-null and the same length, then copies GridFrom.m_iArrRowHeight into m_iArrRowHeight. After that it calls GridFrom.InitGridScrollBars(). The source grid's heights have not changed, so that call does nothing useful. Meanwhile this grid's heights have changed and its scroll bars are never recomputed. The fix is to call InitGridScrollBars() on this instance.

Further down, a row's height is updated with a check-then-write. An auto-height row only grows when iHeight exceeds the stored value. A fixed-height row is set only while its height is still -1. If measurement runs from more than one thread, two callers can both pass the check, and a smaller height can overwrite a larger one. I'll lock on m_iArrRowHeight around the comparison and the assignment together. Locking just the write would not help. I should check whether other writers to that array, including the copy method, need the same lock.

A test should copy heights and confirm that the target grid's scroll range reflects them. A second test should run concurrent updates and confirm an auto-height row ends at the maximum height.